The per-cell rendering code checks whether task sheets are requested twice in a row: once to register the sheet and once to build the link. The comment describing the registration also sits outside the check it explains. This should be one guarded section with identical output, so it is easier to read and maintain.

Right now, for each matrix cell, the code computes `matchedTasks` and a fresh `sheetKey`. It then opens `if (createTaskSheet)` to add entries to `justifiedPairInformation`, `justificationFieldPairMap`, `sheetInformation` and `sheetNames`. It closes that block and immediately opens another `if (createTaskSheet)` for the link logic. Nothing between the two blocks changes `createTaskSheet`, so merging them into one block keeps behaviour exactly the same. I'll move the comment about registering a sheet for every cell inside the merged block, directly above the registration calls it describes.

I'm keeping the registration order before the link code so `sheetKey` is already in the maps when the link references it. I'm also leaving the comment about && binding tighter than || and its condition alone. The registration comment says sheets are emitted even for unlinked cells, and this cleanup leaves that as it is; it probably deserves its own look. A test should confirm that output with task sheets on and off matches before and after the merge.